The ViewModel files carry stale using directives: namespaces from PlatformExchangeCX, static imports of policy and constants classes, and a long block of static REST service imports. Trim them so each file imports only what it actually uses. That makes real dependencies clear and cuts compiler noise.

This ViewModel file in RensaTix.ViewModel imports PlatformExchangeCX.ExchangeExtensionHandler, PlatformExchangeCX.ExchangeEngine.ExchangeProvider and a static import of VelleRio.Models.CXAppPolicyModel. As far as I can tell, nothing in the file still uses a type or member from them. They are probably left over from earlier code. The same cleanup applies to other files: one has a GlobalApp alias and a static RensaTixConstantes import, and another has a large run of static RestXxxService imports from VelleRio.CloudService.AzureClient. The new search view model needs the CloudServices and TableDataEntity namespaces, which this file keeps.

I am removing the directives rather than suppressing the warnings, because dead imports hide which assemblies the ViewModels really depend on. The risk is a static import that quietly supplies an unqualified member name, such as a constant or nested type. If one does, the build fails with an unresolved identifier. So the check is a clean build of every target platform, and I expect no change in behaviour.